The save-loading routines for the shop items (donut fryers, coffee upgrades, cake trays, coffee dispensers, donut plates, shake trays) are hard to read. They look as if they build a separate copy of the inspector list, but they actually write straight into the scene entries. That invites wrong assumptions when the code is edited. The loaders should read plainly as in-place updates of the scene data and keep exactly their current behaviour.

In DonutFrayer.NewStoveData, a fresh List<DonutFryer> is made and then thrown away at once, because oldList is assigned DonutData. After that, every write through oldList lands in the DonutData entries. The loop copies Name, Coin_Price, Gems_Price and Unlocked by index while i is below both DonutData.Count and the saved Donutfryer count. It also sets buyBtn to DonutData[i].buyBtn, which assigns the field to itself. The method ends with DonutData = oldList, which assigns the same reference back. The summary comment has to warn readers that oldList is not a copy, and that warning is a sign the indirection causes confusion. I'll index DonutData directly and drop the alias, the self-assignment of buyBtn, and the reassignment at the end. The comment then no longer needs its caveat.

Behaviour must stay the same. Entries past a shorter save keep their scene values. The isDonut flag is still restored for index 0 only, and that line still reads SaveData.Instance.Donutfryer[0] with no count guard, so an empty save would fail there as it does now. I'm leaving that as it is. The other loaders (CoffeeUpgrade, CupCake, CoffeeDispenser, DonutPlate, ShakeGlass) use the same aliasing pattern and need the same treatment. A test should load a save shorter than the scene list and check three things: fields update in place, trailing entries are untouched, and buyBtn references keep their scene objects.